The traffic-news fragment crashes the app in two situations. The first is when a news item's publish date cannot be parsed while the list is being sorted. The second is when the user leaves the screen while a load or a detail lookup is still running, so its main-thread callback fires after the fragment has lost its activity. The wanted result is that these cases fail quietly. Parse errors should be reported to our error tracking, and leaving the screen should stop pending work instead of crashing.

Right now the news load posts a callback with MainThread.BeginInvokeOnMainThread. That callback sorts listNews with Convert.ToDateTime on tsdatepublish, which depends on the current culture, then builds an InfoTrafficoAdapter from Activity and assigns it to m_listNews. The existing comment admits the weak spot: a bad date throws inside that callback, and the try/catch around the task does not cover it, because the lambda runs later on another thread. The item-click path has the same timing problem. Its callback checks only that item is not null and then uses Activity as a DetailsActivity, but Activity may be null by then if the fragment has been detached.

I don't want to rewrite the parsing with TryParse, so I'm wrapping the body of the callback in its own try/catch. The catch reports the failure with FirebaseAnalyticsManager.TrackError, tagged with "InfoTrafficoNewLineFragment - LoadNews", which matches how errors are tracked elsewhere. I also need to update the comment. In the detail callback I add Activity != null to the guard. I also override OnDestroy to cancel tokenUpdateSource so pending work stops when the fragment goes away. That source may be null, hence the null-conditional call. I still need to check that the load tasks actually watch that token. Tests should show that a bad date no longer crashes and is tracked, and that leaving the screen mid-load or mid-lookup does nothing.